The pattern components should accept any planar boundary (planar Breps, meshes, polylines, curves with holes) in the same way. Pattern5 also draws its rounded corner arcs in the wrong place, so its output does not form the intended shape inside the region.

Today this component gathers boundaries through its own P5CollectCurves. The other pattern components each have their own copy of that helper too, so what counts as a usable boundary differs between components. A planar Brep, mesh or polyline can fail in one and work in another. I want every component to call one shared PatternInput.CollectPlanarBoundaries, passing P5DocTol() here, so the same input works everywhere. The per-component collectors probably become dead code and need a look. The real geometry bug is the corner arc. I build it with new Arc(center, s, eP). Rhino reads those three points as start, interior point and end, not as centre, start and end. So the arc currently runs from the centre point through s to eP. That is the wrong curve.

I'll keep the three-point constructor but pass s as the start and eP as the end. For the interior point I'll use center plus the normalised bisector of m and e, scaled by r. That point lies on the circle midway between the two ends. If m and e point in opposite directions, the bisector has zero length, and the existing IsValid check probably returns null in that case. Tests should build a rectangle with a circular hole and check several things for each pattern: every point lies inside the rectangle, no point falls inside the hole, every eighth of the region is covered, and changing Density changes the output. They should also check that a Brep, a mesh and a polyline all work as boundaries.